When a parent tries to buy a pack in the shop and the store reports the purchase as failed, the app handles it as a failed restore instead of a failed purchase. The buy screen never shows the "failed to make purchase" message. A failed purchase should show that message on the pack's details view. Nothing should be installed and nothing recorded as owned.

Today FailedTransaction calls _PackManagerDelegateRestorePurchaseError and then finishes the transaction. That delegate belongs to the restore flow, so a failed buy is routed to restore handling, or throws if no restore delegate was ever set. BuyBundle takes an errorWithMessage callback, but only uses it when the product is null. The callback is never kept for the asynchronous failure. Also, ParentsPackDetailsLayer passes null as that callback. I'll store errorWithMessage in a new field when BuyBundle starts. FailedTransaction will then invoke it with the localized T_shopViewFailedToMakePurchaseMessage text. This follows the existing restore pattern of keeping delegates as fields, rather than threading the callback through the payment queue.

The details layer must pass a real handler instead of null. If any other caller still passes null, FailedTransaction would throw, so those callers probably need a look or a null check. A test should buy through the details screen against a store that does not complete the payment. It should check that the download label shows the failure message, that nothing appears in packsPurchased, and that no pack is installed.